The font-size enum FontType is nested inside CDispObject. Every caller has to write CDispObject.FontType.S22, even code that has nothing else to do with that class. The enum should be usable directly as FontType across the Telvefen namespace, and all callers should still compile.

Right now each OnInit_Font call passes CDispObject.FontType.S22. That is because the enum is declared as a member of CDispObject. Once FontType moves up to the namespace level, those qualified references will probably stop compiling. So every call site has to switch to the bare FontType.S22. This file has three such calls, for Font_Name, Font_RecordTime_Normal and Font_RecordTime_Hard. Another screen has the same change at about ten call sites, and there are likely more elsewhere.

I could leave a nested alias in CDispObject to keep the old spelling working. I'd rather not, because then there are two names for the same thing. Adding a using alias directive would also give callers the short name. I'll update the references directly. Only the enum qualifier changes: sprite list IDs, flags and positions stay the same. A full build will show any qualified references I missed. I'd also check that the S22 value stays the same, so text rendering doesn't change.